Two problems with saw path nodes in the Lab build room. When a room is loaded back, the nodes come back but the saw path between them does not, because tiles are not saved. Also, after a node is removed, a newly placed node can get a number that is already in use. Loaded rooms should show their saw paths again, and node numbers should stay unique.

Today, when a weapon of type 51 (a saw path node) is placed, the code numbers it by starting at 1 and adding one for every other type-51 element it finds. That is really a count. If node 2 of three is removed, the next node gets 3, which is already taken. I want the id to be one more than the highest id held by any existing node, taken from each node's SawPathNodePlacer.id. A gap from a removed node stays empty and is not refilled. That is fine, because the path follows order and does not need numbers without gaps.

On the load path, after SetMyPlacement and Init, a node comes back but its tiles do not, since tiles are not saved. So for type 51 I ask SawTilesManager.instance to build the segment for that node again, from the node before it. This probably depends on nodes loading in id order. I should check that, and also how the first node is handled when it has no node before it. Tests should check ids after a node is removed, and that a save followed by a load brings the path tiles back.